The form's Excel code does not build against the project's own Excel interop type declarations. It needs things those declarations lack:

- creating the Excel application
- opening a workbook by file name
- counting sheets and picking one by position or name
- adding a worksheet and keeping a handle to it
- activating a sheet
- reading a range's row and its last used cell
- the sheet-type and cell-type values it passes

The declarations should describe everything the form actually calls, so the project compiles and the form can be tested again. New sheets should also end up named correctly rather than renaming the first sheet.

The Excel declarations in this file are a trimmed, type-identified set. Today they cover only a few members:

- `_Workbook` has a handful of properties.
- `Workbooks` has `Add`.
- `Sheets` has `Add`, which returns `object`, and `Sheets` is marked with a `DefaultMember("_Default")` attribute.
- `_Worksheet` has `SaveAs`.
- `Range` has an indexer that returns `object`.

The main form is being reworked. It now keeps fields typed `Excel.Application`, `Excel.Workbooks`, `Excel.Workbook`, `Excel.Sheets` and `Excel.Worksheet`. It writes `excelSheets[excelSheets.Count].Name`, assigns `excelSheets.Add()` to a `Worksheet`, and calls `worksheet.Activate()`. None of that resolves against what is declared now.

So I need to add the pieces the form uses, and only those:

- An `Application` interface carrying a `CoClass` attribute, so `new Excel.Application()` builds the coclass the way the real interop assembly does. Whether `ApplicationClass` is declared where the compiler can see it still needs a look.
- On `Application`: `Application`, `Workbooks`, `Visible`, `ActiveSheet` and `Quit`, using Excel's dispatch ids.
- `Workbook` and `Worksheet` as interfaces deriving from `_Workbook` and `_Worksheet`, with their own GUIDs.
- `Workbooks.Open`, declared with only `Filename` since no caller passes anything else.
- `_Workbook.Worksheets` at DispId 494.
- `_Worksheet.Activate`.
- On `Range`: `Row`, `SpecialCells` and a `get_Item`.
- Two enums, each holding just the value the code uses, `xlWorksheet` and `xlCellTypeLastCell`.

For the sheet indexer, `Sheets.Add`, and the `Range` indexer, I am returning `dynamic` rather than `object`. A sheet comes back as a plain IDispatch. With `object`, every caller would need a cast to `Worksheet` before `.Name` or an assignment could compile. With `dynamic`, member access and the conversion on assignment bind at runtime, which matches how the form already reads. I could declare the indexer as returning `Worksheet`, but a sheet can also be a chart sheet, so late binding is the honest type here.

Adding an indexer to `Sheets` brings a conflict. C# rejects a type that carries `DefaultMember` and also declares an indexer. I mark the indexer with `IndexerName("_Default")` instead, as `Range` already does; that makes `_Default` the default member anyway. So the explicit `DefaultMember` attribute on `Sheets` has to go.

The main edge case is numbering. Sheet indexes are 1-based positions, or names, so `excelSheets[excelSheets.Count]` is the last sheet. That matters in the form's rename after `Add`. `Add` is called with `After` set to the last sheet and `Count` set to 1, so the new sheet lands at the end. The old code renamed `excelSheets[1]`, which is the first sheet. It should rename the sheet at `Count`.

`Count` also needs to read as an `int` property here so the arithmetic and the indexing compile. `Range.Row` is 1-based too, which the form's row counters depend on. `SpecialCells` with `xlCellTypeLastCell` is probably how the form finds the last used row.

Outside this file, the form drops its `worksheet.SaveAs` calls in the enter-data path, and the tests drive the form through its buttons. A test should pin down two things. First, adding a sheet for a new name produces a sheet with that name at the end while leaving sheet 1's name untouched. Second, entering data for an existing name adds no sheet. Before either, the form has to construct and show, which exercises the new fields and the declarations compiling at all.